The product-ID masks on the template attributes repeat the same flags, for example TwoGig three times, OneGig twice and OnuProductIDs.All several times. Some doc comments also claim limits such as "two base ONU products" that the masks do not express. The masks and comments should say plainly which products each template supports, without changing which products are allowed.

In the LACP pass-through link template, the OnuLinkSettings attribute ORs OltProductIDs.TwoGig three times and OneGig twice, and ORs OnuProductIDs.All with itself. Bitwise OR is idempotent, so the resulting masks equal TwoGig | TwoGigPlus | OneGig for the OLT side and OnuProductIDs.All for the ONU side. The repetition is probably left over from separate product values that were later merged into shared names. The class summary says the ONU list is limited to two base ONU products, but the mask is All, so the comment is wrong.

I am collapsing each expression to its distinct flags and rewriting the summary to describe the OLT and ONU products named in the attribute. The same pattern appears in the DeviceSettingsAttribute defaults, the Olt, Domain, Dest, OltLink and OltPort attribute constructors, and several OLT, domain, link and ONU templates, so I am fixing those together. The allowed products must not change. A test should check that OltIdsAllowed and OnuIdsAllowed on each touched template are the same before and after.